Two form fields that hold the application's temporary folder paths have meaningless names, LEshhPpmYH and SBvhTtituy. Reading the report, map, chart and cleanup code means tracing back each time to learn what they point at. They should get descriptive names so the code says what each path is, with no change in behaviour.

Today the constructor sets LEshhPpmYH to the startup path plus \Temp and creates that folder. It sets SBvhTtituy to the same folder with a trailing backslash, and ChartSavePath, chartImageFolder and gosPath get that value too. LEshhPpmYH goes to the bin pareto, parametric map and QA report builders and to Process.Start. SBvhTtituy is the prefix for the ProbChart, pareto, Histo and RunChart bitmap names. I'm naming them TempDirectory and TempImagePath, to match ConfigDirectory and WSummPath. I'm keeping both fields, because one has no trailing separator and the other does, and callers append to each differently.

This is a pure rename, so every use in the other partial-class files has to change in the same step or the build breaks. Comments that name the old field need updating too. The one in the map code about Process.Start is an example. After the rename, a search for both old names should find nothing. A smoke test should confirm that charts and reports still land in the Temp folder and that the cleanup still empties it.